After the highlight overlay is disposed, its summary says a later Draw runs setup again. That doesn't happen correctly: the next frames after Dispose don't draw highlighted renderers. Disposing and redrawing should work like a fresh start, so highlights come back after a teardown.

Dispose unhooks the pre-render callback, destroys every slot, releases the shared command buffer and destroys the shared objects. It then resets initialised so the next Draw runs setup again. The buffer, though, is a readonly field created once at construction. After Release, the same released instance stays in place and setup reuses it, so the commands collected for the slots probably never execute properly. That fits the missing highlight draw after a re-setup.

I could create the buffer during setup instead. But the field is used as a single buffer collecting all slots' commands, and other code probably assumes it is never null. The smallest change is to drop readonly and put a fresh CommandBuffer with the same name in place right after Release in Dispose. I'll also update the doc comment on Dispose. The test should call Dispose, clear the recorded executions, run a couple of frames and assert that the DrawRenderer command for a highlighted renderer appears again.